Every option property on the encoder and filter wrappers reads and writes its value through an explicit cast of Options to BaseOptions. This repeats the same noise in every getter and setter and makes the accessors hard to read. It also hides a runtime assumption: if Options ever held another type, each access would throw. I want these property accessors to reach the typed option collections directly and be checked at compile time. Keys, value types and behaviour must stay exactly as they are.

Right now each property in this encoder, such as max_extra_cb_iterations, skip_empty_cb, max_strips, min_strips and strip_number_adaptivity, is written as ((BaseOptions)this.Options).Int["..."] or .Bool["..."]. The other wrappers do the same thing. Some spell out the full namespace-qualified BaseOptions. One filter carries a comment noting that any other Options type would throw InvalidCastException on every access. The cast exists only because the declared type of Options does not expose the Int, Bool, String, Color and ImageSize collections, so the problem sits in how Options is declared, not in these properties.

The fix I want is for Options to be typed so those collections are reachable directly. The accessors then become Options.Int["max_strips"] and similar. That declaration lives in shared code, probably the common base class or interface of these wrappers, so it has to change in step, and I still need to check that nothing assigns a non-BaseOptions object there. The other route would be a private helper property on each class that does the cast once. That keeps the runtime cast and only moves the clutter, so I prefer the typed member. All wrappers need the same edit together, or the ones left behind will still compile but stay noisy.

The key strings and the int?/bool? types must stay exactly as they are, because the key is the only link to the option definition. Null has to round-trip to null. Enum-backed properties in the other files keep their nullable casts. A test should set and read back each property here, including null, and confirm that the stored value appears under the same key as before.